Importing exported yield and day-curve XML fails or returns wrong numbers on machines whose regional settings use a comma as the decimal separator. The numeric values in these files should be read the same way on every machine, whatever the local culture, so imports behave predictably everywhere.

In the import code, each "Value" element in a day curve is read with double.Parse(value, NumberStyles.Any). This happens both when a YieldValueModel is built, alongside TryParseDateTimeAttributeValue for the TimeStamp, and when the plain list of doubles is filled. No culture is passed, so parsing uses the thread's current culture. The export probably writes values in invariant form, such as "1.5". Under a culture like de-DE, NumberStyles.Any permits thousands separators, so "1.5" can come back as 15 with no error. Other inputs simply throw. The fix is to pass CultureInfo.InvariantCulture to both calls, which makes reading independent of the machine.

I keep NumberStyles.Any, because changing which formats are accepted is a separate decision. The export side still needs checking to confirm it writes invariant-formatted numbers. Otherwise older files written under a comma culture would be read with wrong values. A test should set CurrentCulture to de-DE and import values such as "1.5" and "-0.25" through both paths. It should assert that the exact doubles come back, not scaled values or exceptions.